Importing questions from a CSV that mixes math (M) and science (S) rows leaves the database incomplete. After the run, the grid table gets rebuilt for only one subject, the subject of the last row processed. For rows M, M, S, only SCIENCE is rebuilt, and the math questions just registered do not show up as they should. After an import, every subject among the rows actually processed should have its grid table rebuilt. Subjects of rows never reached because of an earlier failure should still be skipped.

Right now the import reads every kept row (first field exactly M or S) into fieldsAry. It then loops over them, setting kamoku to MATH or SCIENCE for each row and calling WordRead, and breaks at the first failure. Because kamoku is overwritten on every row, it only holds the last processed row's subject when the loop ends. The single AddGridTbl call after the loop therefore covers just that subject. A mixed file skips rebuilding for the other subject even though its questions were saved.

I'll keep the subjects in a list as the rows are processed, adding each one only if it is not already there, so the list stays in first-seen order. I'll record the subject before calling WordRead. That way a row that fails still counts its subject, which matches what the existing code did when it stopped at the first row. After the loop I call AddGridTbl once for each collected subject. I considered calling AddGridTbl per row, but that would rebuild the same subject again and again. Two booleans would also work, but a list reads better and handles a new subject without more flags. The empty case still works: if no row was kept, the list is empty and AddGridTbl is never called, just as the old empty-kamoku check did. The header comment and the inline comments need to describe the per-subject behaviour now.

One thing still needs a look: whether an error from one subject's AddGridTbl should stop the others. The existing error branch shows a message box, and what happens after it needs checking. A test should cover three cases. Rows M, M, S should rebuild both MATH and SCIENCE. A failure on the first row should rebuild only that row's subject. A file with no M or S rows should call AddGridTbl zero times.